Requests to the classes and session-status URLs under api/{controller}/ do not reach their own handlers. A generic action route catches them first and takes the segment names, such as "classes", as the action. These URLs should go to their dedicated routes, with class names and session tokens bound to the right parameters.

In the Web API route table, the "metamodel" route, api/{controller}/{action}/{emptyValues} with emptyValues optional, is registered straight after the bare controller route. That puts it ahead of "classes", "enums", "events_callback" and "adifsessionstatus". Web API picks the first route that matches. A URL like api/v2/classes/Person therefore binds "classes" to action and "Person" to emptyValues. The names parameter is never filled. The session status URL is caught the same way, so sessiontoken stays empty.

The fix is order: I register "metamodel" last, after the specific routes, so each literal-segment template gets the first chance at its URLs. Constraining action to exclude the literal names would also work, but it is fragile and must be updated for every new route. I also rewrite the comment so it says why the route comes last. The metamodel URLs themselves should still match, since none of the earlier templates fit them. A test should build the routes through WebApiConfig.Register, run GetRouteData on api/v2/classes/Person and api/v2/adifsessionstatus/a1b2, and check that names and sessiontoken hold those values.